The MySQL table builder mishandles the shared EF Core connection. Creating, listing and deleting tables opens that connection every time and never closes it, so it stays open after each job, and a call made while it is already open can fail. Reading a table's columns also returns a primary-key column twice when that column also belongs to a unique index. And when altering a table, any error from dropping the old primary key is silently ignored, which hides real failures. I want the connection left as it was found, each column listed once, and only the expected "no key to drop" case ignored.

Right now the MySQL provider takes the connection from `_context.Database.GetDbConnection()` and calls `OpenAsync()` unconditionally in three places: the method that lists tables from INFORMATION_SCHEMA.TABLES, `DeleteTableAsync`, and `CreateTableMySqlAsync`. None of them closes it. This is the DbContext's own connection, not a private one. So after any of these jobs it stays open for the rest of the scope. If the connection is already open when one of these runs, for example because EF or an earlier call opened it, calling `OpenAsync` again probably throws rather than doing nothing.

The fix I want is the usual "open only if I have to, close only what I opened" pattern. I record `shouldClose` as whether the state is not `ConnectionState.Open`, open only in that case, and wrap the work in try/finally. In the finally I close only when `shouldClose` is true and the state is still Open. I prefer this to always opening and always closing because it respects a caller or EF that opened the connection on purpose. Closing unconditionally would pull the connection out from under them. I also don't want a fresh connection, because the command should stay on the context's configured connection. In the list method the `return` sits inside the try, so the reader and command are disposed through their `using` scopes before the finally closes the connection. Moving everything into the try is mostly reindentation, and the CREATE TABLE SQL text and escaping stay as they are.

The column-info query joins KEY_COLUMN_USAGE to COLUMNS on schema, table and column name only. KEY_COLUMN_USAGE has one row per constraint a column takes part in. So a primary key column that is also in a UNIQUE constraint matches twice, and the column comes back duplicated. The join is clearly there to mark primary-key membership, and in MySQL the primary key's constraint name is always 'PRIMARY'. Adding `k.CONSTRAINT_NAME = 'PRIMARY'` to the ON clause keeps it a left-join-style lookup while limiting it to that one constraint. I'm putting the condition in the join rather than the WHERE clause so that columns outside the key still come back.

In the alter path there is a bare `catch { }` around running `cmdDropPk`. I read that as meant to tolerate a table that has no primary key to drop. But it also swallows connection errors, syntax errors and permission failures, and the alter then carries on as if it worked. I'm narrowing it to a `MySqlException` whose `ErrorCode` is `MySqlErrorCode.CannotDropFieldOrKey`. That needs `using MySqlConnector;`. I should still check that this is the error MySQL raises for dropping a missing primary key on the server versions we target.

Edge cases: the finally checks the state again because a failed open or a broken command might leave the connection already closed, and calling close then is pointless. A failing DROP or CREATE still propagates, and the finally still restores the state. The other methods in this provider that open the connection, such as the column-info read and the alter path, probably deserve the same look so the behaviour is consistent.

Tests should pin down three things. First, after create, list and delete through the MySQL provider directly, the context's connection state is Closed. Second, a table whose primary key column is also given a UNIQUE constraint reports each column exactly once, with the primary key flag still set. Third, the existing create/alter flows over HTTP keep passing on both engines.